The subtitle downloader, for both films and the other video path, checks for and builds a subtitle file next to the video using the extension ".str" instead of ".srt". An existing ".srt" subtitle is therefore never noticed, and the downloaded file gets a name that players do not recognise. Subtitles should be detected and saved as standard ".srt" files beside the video.

Both DownloadSubTitleFilms and the second routine that works on Fichier build fileSub with Path.ChangeExtension(..., ".str"). Apart from the film path's check that the video file exists, that ".str" path is the only thing that decides whether to skip. If it exists, nothing is downloaded; if not, the SubtitlesManager flow runs. The extension is a typo for ".srt". Because of it, a real ".srt" already next to the video never counts as "already fetched", so we refetch needlessly. And the file written at fileSub, probably what the later steps convert to UTF-8, ends up with a name that players will not load. The fix is to use ".srt" in both places and in the comments and summary that describe them, so the skip check and the output name match what players expect.

The film path still skips when the video file is missing, and the other path still does not check that, so that difference stays. I still need to search the project for other ".str" literals. Any place that reads or lists subtitles this way would otherwise stop matching. Old ".str" files on users' disks will no longer count as present and will be refetched, which is acceptable. A test should check that an existing .srt beside a video makes both methods skip the download, and that the output path ends in ".srt".